The order/treatment service test class covers the basic order paths. It has no coverage for several other operations. These are saving a doctor order list together with its reminder cleanup, linking a doctor order to a new medical word record, dressing-change (huanyao) records, inpatient prescriptions, order sheet image lines and their data, patient reminder records, default administration schedules, and insurance item lookup. Regressions in these operations go unnoticed today. I want integration tests against the test database that exercise each of these operations end to end. The tests should check return codes, persisted rows, query filtering, and the fault messages raised for missing required fields.

The test class already has facts for user orders and related items. They use helpers such as ClearOrders, Prices, C(), Doc, Ord and Count, and a T helper that runs raw SQL and captures fault messages. Many IOrderTreatService methods have no test at all. These include SaveDoctorOrderList, UpdateDoctorOrderAddMedicalWord, the Huanyao and InpPresc families, the order sheet image methods, the reminder record methods, the schedule lookups and SearchInsuranceInfo. I plan three new facts that reuse the existing helpers, grouped by area, so each fact can seed and clear only the tables it touches.

The first fact is for doctor orders. After inserting two orders, SaveDoctorOrderList should delete order 1, update order 2's text, and insert order 3. It should also remove the remind row that matches the passed IHDActIndexTemp, so I seed a remind row with index 'S1' and expect its count to drop to 0. For the medical word part, I seed an existing rec_no of 4 for the patient. That lets me check that the next number comes out as 5, that relative_no on the doctor order becomes "5", and that the order perform status becomes Archived. I query the record back by title and check that a record date was filled in. A null word record should fault with the "clsMedicalWordRec不能为空" message.

The second fact covers huanyao records and prescriptions. InsertHuanyaoRec returns 1 for the list in my expectation, which is unlike the usual 0; I assert what the service returns and keep that in mind as I read it. Two records on different dates let the date-end filter pick out only the first one. The count without a date filter should be 2, and after deleting by the filtered query, a count with that same query returns 1. This probably means "nothing found". The inpatient prescription test inserts two items, then deletes p2 and updates p1's amount in one SaveInpPresc call. GetInpPresc should then show a single item with amount 3. A delete with nItemNo set to null should fault with its specific message.

The third fact covers the remaining areas. For order sheet images I insert lines on pages 1 and 2. Then I save page 2 with its existing line plus a new line 2, and expect a return code of 1. I assert that value and need to check what it signals. SearchOrderSheetImageData for page 1 should join to the inserted order "换药". After DeleteOrdersSheetImage, the search returns 1, which is the empty case. For reminder records, SaveReminderRec for P8/1 should replace the old P8 row but leave P9 untouched. The search should then show only "复查". A null patient ID should fault with a message naming strPatientID.

The schedule tests rely on seeded frequency data for "bid". I need to confirm that data exists in the test fixture. With it in place, GetDefautSchedule returns "08,16", the administration-specific lookup with "口服" also returns it, and "静滴" still returns 0. GetScheduleDefaut returns 1, and I need to check why that differs. A null administration faults. For insurance, I insert one insurance_vs_item row and check that insure code and fee grade come back. A missing item code should fault with a message naming strItemCode.

Edge cases worth pinning down are these: deletes that must not spill into other patients, numbering that continues from existing rows, date-range filtering, and the validation messages for each required field. No production code changes. Only this test file grows, so each assertion reflects current behaviour and will catch future regressions.